Writing mag media from a merged file goes wrong when the file holds an empty clone element or an empty submitter element inside the transmittal letter. It can hang, or the records after that element are not written. Every record after such an element must be written.

Extractor.WriteMagMedia walks the merged XML. My guess is that when it meets a clone element (AB with Clone="True") or the submitter part of the TransmittalLetter, it reads forward until it finds a matching end tag. A self-closing element such as <AB Clone="True" FileName="clone.xml" /> or <SubInfo /> has no end tag. The reader then probably either spins without end or runs over the rest of the document, so the RW record after it is lost. The fix belongs in that reader: an empty element has to end where it stands, and reading goes on from the next sibling. Code that handles the element's end has to treat the empty form the same way. I still need to check the clone-file and submitter handling in the extractor.

The test pins down both shapes with a Theory. It builds a SubmitFile with the empty element followed by one RW record. It runs WriteMagMedia on a task and asserts that the task finishes within 30000 ms, so a hang fails the test and does not block the run. It then checks that W2.dat holds exactly the line "RW".